The pending-lien counter still checks the old lien enum members. The authorisation screens now ask for lien noting and lien release. Those requests should get the indicator 0 and indicator 9 counts, so the badges match the lists they open.

Today the count starts from Lien rows with authorised<>0 for the branch. It adds indicator=0 when iAuthoLien is LienAutho. It adds indicator=9 plus a nonzero null-wrapped cancelopr when iAuthoLien is LienCancelAutho. The authorisation list queries for liens now switch on AuthoIDEnum.LienNoting and AuthoIDEnum.LienRelease, and the same renaming runs through the standing instruction, ICC, IBC, OCC and call-back code. A caller passing the new members hits neither branch here. As the comment says, it then counts every authorised lien in the branch, and the badge disagrees with the list. I could keep alias members that map to the old names. That leaves two names for one meaning, so I compare against LienNoting and LienRelease directly.

The behaviour must stay the same in every other case. Any other enum value still counts every matching row, and a NULL cancelopr is still excluded from the release count. A test should seed lien rows at indicator 0 and 9, some with null or zero cancelopr. It should then check that LienNoting counts only indicator 0 and LienRelease counts only indicator 9 with a nonzero cancelopr. Remaining references to the old lien member names elsewhere still need a look.